When reading column defaults for a temp table, the lookup in tempdb matches by name prefix, so it can return rows from another session's temp table with the same name, or from a different temp table whose name starts the same way. Defaults should come only from the temp table that the current session actually created.

For names starting with "#", the code now switches to tempdb and queries INFORMATION_SCHEMA.COLUMNS with TABLE_NAME LIKE the table name plus a wildcard, then switches back to the connection's database. tempdb stores each session's temp table under the name padded with underscores plus a suffix, so a prefix match finds every session's copy of #foo. It also finds #foo2 and any other table whose name begins with #foo, which mixes their defaults in. SQL Server's OBJECT_ID with a "tempdb.." prefix resolves to the current session's own temp table. Passing that through OBJECT_NAME gives the exact padded name to compare with equality. That is more precise than trying to tighten the LIKE pattern.

Once OBJECT_ID resolves the name, I can pass the table name as the @tableName parameter instead of formatting it into the SQL. The string.Format then keeps only the database name as {0}, with "]" still escaped. GetDataTable gets "@tableName" and tableName. The non-temp query is built by concatenation and has no @tableName placeholder, but it now receives the parameter too. Whether GetDataTable accepts an unused parameter without complaint still needs a check. A test should create the same-named temp table on two connections with different defaults, plus a second temp table whose name starts with the first one's name. Each connection should see only its own defaults.